When a user picks a new language on the settings screen with killOnChange on, the fragment restarts the starter screen with its own hand-built intent. That duplicates app-level navigation and can drift from it. Changing language should return the user to the splash/starter screen the same way the rest of the app does.

Right now the language preference's change handler first runs SelectLanguageAtIndexCommand. Then, if the ArgKillOnChange argument is true, it builds an Intent aimed at AResource.Router.StarterActivityType, sets ClearTask and NewTask, and calls StartActivity. The fragment is carrying its own copy of how to go back to the starter screen. If the app's splash navigation changes, with other flags, extras or a different target, this path will quietly behave differently. The app class already offers CVAndroidApp.NavigateToSplashscreen, so I'll pass Activity to it and drop the inline intent.

Once the intent is gone, nothing in the file seems to need the Android.Content using, so I'll remove it. I'll also reword the summary to say the app goes back to its starter screen rather than restarts. I should still check that NavigateToSplashscreen clears the back stack as the current flags do, so Back can't return to old-language screens. A test should confirm that with killOnChange false no navigation happens, and with it true the splash helper is called after the language is selected.